Hex colour strings can only be read in one fixed layout, so colours written in other hex layouts cannot be used. Parsing should support more than one layout, with the caller choosing which one applies. The existing foreground and background colour properties on this model must keep reading their hex values exactly as they do today, including the black and white fallbacks.

Right now ForegroundColor, BackgroundColor and BackgroundColor2 each parse their hex string once through CVColor.ColorFromHex, passing only the string. They cache the result in a backing field and fall back to CVColor.BlackColor or CVColor.WhiteColor when the parse returns null. Once ColorFromHex lets the caller choose the hex layout, these call sites have to say which layout they expect. I want them to keep today's interpretation, so I pass the default format at each of the three calls. I could rely on an optional parameter, but being explicit makes the intent visible and keeps these calls compiling if the format probably turns out to be required. Other callers of ColorFromHex across the project still need a look for the same update.

The null-coalescing fallbacks and the lazy caching stay as they are. A null, empty or malformed hex string should still give black for the foreground and white for both backgrounds. Tests should check that typical six-digit values resolve to the same colours as before. They should also check that invalid input still falls back, and that a later change to the hex property does not change the cached colour.